The nested controller-extension handle wrapper inside the input manager interop class does not compile. Its static constructor and its property accessors use native field and method handles that the class never declares. Elsewhere, the accessors for its context and pending-buffer properties read and write through handles that must exist on this class. The wrapper needs to build again, and each of those handles needs to be a per-type value that is resolved once, when the type initializes, and then reused on every field or method access. The class's behaviour at runtime should stay the same.

The nested ControllerExtensionHandle class starts with a static constructor. It registers the native class pointer in Il2CppClassPointerStore by looking up the nested type under InteropPlatformInputManager's class pointer. The rest of the class, and the sibling partial file, work through static IntPtr handles. The Context and Pending property accessors call il2cpp_field_get_offset with NativeFieldHandle09 and NativeFieldHandle10, then read the slot or write it through il2cpp_gc_wbarrier_set_field. This class declares none of those handles, so every reference fails to resolve. The fix is to add the declarations.

I am declaring them as private static readonly IntPtr fields at the top of the class, before the static constructor. Readonly fits how they are used. The static constructor probably assigns each handle exactly once after the class pointer is set, and nothing should be able to reassign them later. A lazily resolved property or a dictionary lookup by name would also make the code compile. Both are worse here. They would add a lookup on every access to a path that already makes one runtime call for the field offset, and they would not match how ControllerWrapper and NativeWrapperBase hold their handles as plain static readonly IntPtr fields.

For naming, the accessors fix the two field names I must honour, NativeFieldHandle09 and NativeFieldHandle10. I am numbering the field handles 01 through 16 so that those two fall inside the sequence. The method handles are numbered the same way. The few that have a clear meaning keep descriptive names: get_ControllerExtension, get_BooleanFlags, the constructor taking Int32 and UpdateLoopSetting, and Dispose. Each descriptive name sits in its numbered position, so the sequence reads as slots 1 to 29. The main risk is a mismatch between a name the static constructor assigns and a name declared here. A readonly static that is never assigned stays IntPtr.Zero. That would only show up at runtime, when a field offset lookup or method invoke is handed a zero handle. I still need to check the static constructor's assignments against every declaration, and check that no remaining caller in the other partial files uses the old NativeFieldInfoPtr_ names for this class.

Nothing else in this class has to change. The ordering inside the static constructor matters, because the class pointer must be stored before any field or method is resolved against it. The work here stays limited to declarations.

A test should force the type to initialize and then assert that the handles are non-zero, especially NativeFieldHandle09 and NativeFieldHandle10. It should also round-trip the Context and Pending properties on a live instance. Assigning null should read back as null, and assigning an object should return a wrapper for the same native pointer.